Several members that the text-box and graphics code calls everywhere have opaque names, such as the method that recomputes text bounds and the helper that splits text on a quoted separator. Call sites are hard to read and review. They should get descriptive names, with behaviour unchanged.

In this file, two places check complib.GraphProps.text_box._f359d_ and then call GraphProps._f356d_() to recompute the layout of a text box whose content changed. A third place loops over FTTextBox._f35a1_(str, separator) to split a string into three-part pieces: a leading part, a key and a trailing part. Neither name says what it does. The surrounding comments are the only clue. I am renaming _f356d_ to GetTextBounds and _f35a1_ to SplitOnCharQuoted, and updating every caller across the project in the same pass, including other files that use these members and related renames such as GetSlotString. Renaming is the right tool here. Adding forwarding aliases would leave two names for one thing.

The one behaviour-sensitive item I see elsewhere is a TextFrameStyle value moving to Rect. I still need to check whether that is a pure rename or whether the two old names that now map to Rect actually differed. Most of this is a pure rename, so the compiler is the main check. A quick test should confirm that the split still yields the same part arrays and that, in this file, bounds are recomputed only when _f359d_ is set.